The passcode list always shows the newest codes first, and no setting turns that off. Players who want the game's own order back cannot get it. The reordering should follow a configurable newest-first option, and switching it off mid-game should restore the game's order at the next rebuild.

ListBefore runs before the list is built. When acquiredPasscodes has more than one entry, it reverses the list and sets turned. The after-hook undoes that reversal if turned is set, then collects the spawned rows from spawnedEntries and moves them into newest-first slots. Nothing checks a setting, so both steps always run. I am relying on a newestFirst config entry, presumably defined elsewhere in the file, and I will gate both hooks on it.

In ListBefore the check goes after turned is reset to false. That way, if the option is off, the after-hook finds turned false and does not reverse anything it did not reverse itself. In the after-hook, the undo of the reversal and the reset of turned must stay ahead of the new check, so an earlier reversal is always undone even if the option is switched off between the two hooks. The row reordering then stops when the option is off, which gives the game's own order on the next rebuild. A test should build the list with the option off and confirm that the rows and acquiredPasscodes keep the game's order.